In the opportunity sales list grouped by year, month and product group, positions that have no product group show up in a group of their own, but that group's footer total does not include them. Summing a group re-runs the query filtered by the group value, and a missing product group never matches that filter. Positions without a product group should be totalled in their group's footer like any other position, so the footer agrees with the rows listed above it.

The group value arrives as a string of the form year;month;productgroup. It is split on ';', and the query narrows to the matching year and month plus sProdGroupField equal to DataTools.gsStr2Sql(arrSplit[2]). The same filter is built in two places: appended with AND when a WHERE clause already exists, and started with WHERE when none does. When the position's product group is NULL, the group key probably ends in an empty segment, as in "2033;4;". arrSplit[2] is then an empty string, and comparing the column to that literal is never true for NULL. Depending on what gsStr2Sql returns for an empty string, it may even produce a NULL literal, and NULL = NULL is not true either. So the footer query finds no rows and the sum is wrong.

I will wrap both sides in ISNULL(...,''), which makes a NULL column and an empty or NULL parameter compare equal. Wrapping only the column would fail if gsStr2Sql turns an empty string into NULL, so both sides need it. A trade-off is that a product group stored as a literal empty string now falls into the same bucket as NULL. That seems right, since the group key cannot tell them apart anyway. The function on the column could also hurt index use, which is acceptable for a report footer. Both branches must change in the same way. The way the group key itself is built elsewhere in the select probably deserves a check to confirm that it really produces an empty trailing segment for NULL.

The test should set ProductGroup to NULL on one order position and assert that the footer for the "2033;4;" group shows that position's value. The expected footer is "Summe|160,00".